Opening a saved trace file whose average type is voltage (type 3) with a noise marker turned on goes wrong in the trace view. The user gets "Open file fault,check again please." and the marker does not work as expected. After a read failure the file also stays locked until the reader is collected. Taking a delta from a marker stores the wrong reference level in dBm. Voltage-averaged files should open cleanly, Peak and then Delta should work on the noise marker, and the delta reference should hold the marker's dBm level.

The noise marker computation builds a `meannoise` table with three entries: 2.51, 2.51 and 1.05. It indexes that table with `tSpePara.flag_Average`, and the comment says only 0, 1 and 2 are valid. A file saved with average type 3 (voltage) therefore indexes past the end of the array. My guess is that this happens while the file is loaded and the noise marker is set up, so the exception reaches the broad catch in `ReadDataFromFile`, shows the "Open file fault" box and leaves the parameters half read. I am extending the table to four entries. For voltage averaging I am reusing the 1.05 correction already used for entry 2, and I am updating the comment to say 0 to 3 is valid and that 3 is voltage averaging. The 1.05 value for voltage is a judgement call and is worth checking against the instrument's behaviour. I prefer a value in the table over clamping the index, because clamping would hide any future average type.

The same catch shows that the `BinaryReader` is opened with `FileShare.None` and is only a local inside the try. On a failure nothing closes it, so the file stays exclusively locked until finalization. That blocks retries and also blocks deleting the file, which a test has to do. I am moving the declaration above the try and closing the reader in the catch when it is non-null. A finally block would be tidier. But the success path presumably closes the reader itself further down, and I still need to confirm that before moving the close out of the failure path, so I am keeping the change small.

In the delta setup, `_DeltaYValuedBm` is assigned from `_MakerYValue`, while the neighbouring lines copy each field from its own counterpart. Whenever the display unit is not dBm, that stores a value in the wrong unit. It should come from `_MakerYValuedBm`. While I am here, the black background brush in the paint routine is allocated on every paint and never disposed. I am wrapping it in a using block, in line with the font and brush cleanup being done in the trace and chart painting code.

A test should write a minimal trace file with average type 3, a distinctive peak at point 153 and marker 1 enabled as a noise marker. It should construct the monitor from that file with a timer that captures and closes any message box, and assert that no box appeared. It should then call `SetMarkertoPeak(1)` and expect `_MakerX` to be 153 with a noise-level Y value. After `SetMarkerDelta(1, 1)` it should check that `_DeltaY` matches `_MakerY`. Finally it should delete the file, which only succeeds if no reader is left holding it.